The bootstrapper only installs the Logversation package when Burn reports it as Absent, so a package in another non-present state, such as Cached, is never installed. Separately, the bootstrapper always exits with code 0, so a failed plan or apply, including a failed install, looks like success to whatever launched it. Any state other than Present should lead to an install, and failures should be reflected in the exit code.

Today the detect handler for "LogversationInstaller" plans an install only when `e.State == PackageState.Absent`. Burn can report other states that still mean the product is not installed, and Cached is one of them, so the bootstrapper never installs in that case. Checking `e.State != PackageState.Present` is the more robust test, because Present is the one state where installing is clearly wrong. The exit path has a related problem. OnPlanComplete's failure branch and the end of the apply handler both call `Engine.Quit(0)`, which throws away the status. The existing comment even admits that a failed install exits with 0. Passing `e.Status` to Quit fixes that. On success the status is non-negative, so a successful run should probably still exit with 0, but that needs checking.

The uninstall failure message stays as it is. I'll rewrite the comment so it explains why only uninstall shows a message: an install runs the package's own UI, which TRANSFORMS localizes. It should also say that the status now becomes the exit code in both cases. The tests should cover two things. A missing state file and a "Cached" state must both lead to an install that exits with 0 and leaves "Present" behind. An apply that fails, with the state file under a directory that does not exist, must return a nonzero code. The test harness should also kill Burn when it hangs, so a bootstrapper that never calls Quit can't stall the run.